When I close the company, the grid and the competência tree empty, but the record that was on screen stays there. The code field and Calcular remain usable, so a calculation could run with no company open. Closing the company should clear the displayed record and disable calculating.

Right now OnFechouEmpresa clears the editor grid, reloads calculosGrid and clears the nodes of competenciaTreeView. It leaves the editor on whatever record was selected. So codigoTextBox still shows its value, and calcularButton and selecaoFuncionariosControl stay enabled without a company behind them. I will put the editor into an empty inclusion with Editor.OnInclusao, which is what the form probably already uses for a blank record. Then I disable calcularButton and the employee selection control. HashCalculos stays as it is, because it is cleared when the next company opens. Something on that path probably has to turn the controls back on, and I still need to check that it does.

The existing test calls RadarInstance.FechaEmpresa directly after picking the first tree node. I want it to click the arquivoFecharEmpresaMenuItem instead and pump Application.DoEvents, then check that the grid and tree are empty, codigoTextBox is blank and calcularButton is disabled. The test should also select the record through Seleciona(3, 2026), so there is a real record shown before the company closes.